In a side-scrolling roguelite level, a section with no enemy spawn positions reports its level progress as infinity or NaN, because it divides by a zero spawn count. Such sections should report an ordinary finite number, so that progress displays and any logic using it behave sensibly.

The progress report hands UELevelProgress the killed-enemy fraction, along with the section index, the section count and the flawless flag. It computes that fraction as KilledEnemyCount cast to float divided by currentSection.EnemySpawnPositionCount. The comment already says EnemySpawnPositionCount is kept separately because EnemySpawnPositions shrinks as enemies spawn, so the count is the right denominator. When a section has no spawns, though, that count is zero. A float divided by zero gives infinity when kills are nonzero and NaN when they are zero, and both flow straight to the listeners.

I'll clamp the denominator with Mathf.Max(1, ...) rather than branch on zero or special-case the result. It's a one-expression fix, and when there are no spawns the kill count is probably zero, so the fraction becomes 0. I'll reword the comment to match. A test should pin that a zero-spawn section reports a finite value, expected 0, and that sections with spawns report exactly the same fraction as before.